The lookup tables that map the location-type and Modbus data-type choices to their stored codes are written as bare numbers. It is hard to tell which code goes with which label, and the tables can quietly drift from the enumerations the rest of the code uses. The tables should say what each code means, while the stored values and the displayed labels stay exactly as they are now.

Right now s_iLocationType holds 0, 1, 3, 4 and s_iModbusType holds 1, 3, 4, 7, 8, 10, 16. Each sits beside a string table whose entries line up with it by position, and the comment says each GetIndex_ turns the text back into the code. These raw literals are magic numbers. A reader has to know that 3 means input registers or that 10 means REAL. If an enum value ever changed, these arrays would not follow. I'll write each entry as a cast from DataItemLocationTypeEnum (Coil, Discrete, Input, Holding) and DataItemModbusTypeEnum (Bool, Int16, Int32, UInt16, UInt32, Float, String). I keep the arrays as int rather than switching them to enum arrays, because the surrounding index helpers probably work with ints, and this way their callers stay untouched.

The main risk is getting an order or a value wrong. Each cast has to evaluate to the same integer as the literal it replaces, in the same slot, or the labels in s_strLocationType and s_strModbusType would pair with the wrong codes. I still need to confirm the enum values: Coil is 0, Discrete 1, Input 3, Holding 4, Bool 1, Int16 3, Int32 4, UInt16 7, UInt32 8, Float 10, String 16. A test should pin that each array equals its previous literal sequence element by element.